When a user lacks open or edit permission on this module, only one of the three toolbar buttons named "tliConfirm" gets disabled. The other two stay clickable, so the permission can be sidestepped from the toolbar. All buttons under that name should be disabled when either permission is missing. Also, the date picker stays visible over an empty master grid and should be hidden then.

Today the toolbar setup gives three buttons the Name "tliConfirm". The select-all button is one of them, and the existing comment says the others share the name. The grant checks then look up tlMain.Items["tliConfirm"], once for GrantOpen and once for GrantEdit. A name lookup on the item collection returns only the first match, so both checks hit that same button and the other two stay enabled. I merge the two checks into one condition: GrantOpen missing or GrantEdit missing. Under that condition I go through tlMain.Items and disable every item whose Name equals "tliConfirm". Renaming the buttons apart would also work, but other code may still look them up by that shared name, so that needs a look before I rename anything. The loop fixes the problem without touching the names. The comment above the first button needs updating so it no longer says only the first one is disabled.

Separately, the handler that positions dTimePicker returns early when dgvMaster has no rows, and it leaves the picker visible. I hide the picker before that return. A test should check that with either grant false all three shared-name buttons are disabled, that with both grants true they stay enabled, and that an empty grid hides the picker.